When the chart has no quality colors enabled, its curves are drawn in the control's own text color instead of the color scheme's text color. On the black background that color is barely visible, when it should be white. Separately, resizing the chart never notifies handlers subscribed to its Resize event, so layouts that rely on it break. Both should behave correctly.

Today, when the quality colors are off, both series get a 2-pixel pen in ForeColor. That is the control's inherited text color (SystemColors.ControlText by default), not the text color of the active color scheme. On a black chart background the curve almost disappears. I'll switch both pens, for Pontos1 and the dashed Pontos2, to forceColor, which I take to be the scheme's text color. I still need to check how it is set so that it gives white for the black scheme. The existing test that expects ControlText at (180, Y(11)) has to expect Color.White instead. While in the paint path, I also see that the Graphics g used to draw into _graficoBitmap is never disposed, so every paint leaks a GDI object. I'll dispose it once drawing is finished and before DrawImageUnscaled, which uses e, not g.

OnResize overrides the base method and only calls Refresh. Because base.OnResize is never called, the Resize event never fires. I'll keep the Refresh and then call the base method, rather than moving the repaint elsewhere. A test should create a Grafico, subscribe to Resize, change its Size, and assert that the handler ran at least once.